The sale form's code reads its header editors, grid columns and dataset through short opaque aliases such as hoy, hpf, hpv, hpy or hsw instead of the control names the designer declares. Anyone reading or fixing the sale entry, customer lookup, grid editing or XML export must keep jumping to the alias list to learn that hpf is the payment/receive lookup or hpy the amount column. The code should refer to each control by its real name throughout, and the extra aliases should go. What users see and do on the form must not change at all.

Today the designer part of XucSale ends with a block of read-only properties that simply return a control: hoy returns txtSALE_NO, hox returns dtpBUSSINESS_DATE, hpf returns lkbPAYMENT_RECEIVE_ID, hrb returns lkbCUSTOMER_ID, hpb, hpc and hpd return the address, telephone and tax code boxes, and so on. The other partial files use those aliases alongside a few real names such as txtREF_ORG_NO and txtEMAIL. In this file, the Delete key handler compares gbList.FocusedColumn with hpv and hpy, the cell-value handler sets column errors on hpt, hpj and hpp, and the export routine fills dsSALE1 through hsw and reads the header editors through hoy, hox, hrb, hpf, hpb, hpe, hsf, hrj, hro, hpc, hpd and hrq. The names say nothing, so the code is hard to check. In the export, for example, you cannot see which editor feeds which argument of AddSALERow unless you look each alias up.

The fix is a rename at the point of use: each alias is replaced by the control it returns, and the aliases are then deleted from the designer file. An alias only returns the same object the field holds. So comparing FocusedColumn with colUNIT_PRICE instead of hpv is the same reference comparison, and SetColumnError on colUNIT_ID instead of hpp marks the same column. I keep every other part as it is. The three Delete branches still set hop to bl.Add, write 0 into the focused cell and reset hop. The unit check still clears its error first. The export still clears the SALE rows, adds one header row and writes the whole dataset with WriteXml. Names such as hop, hoo, hoq, hor and hos are assigned to, so they are probably fields and not control aliases. They are outside this rename, though their names are just as unclear.

One alternative is to keep the alias block and only add comments. That still leaves two names for each control and keeps the indirection the reader has to resolve. Another is to rename the designer fields to the short names, which is clearly worse. I leave UC_CUSTOMER, UC_REF and UC_EMPL in place for now. They carry an explanatory comment about how the agreement choice flows into the customer, and the designer header comment needs to say that only some controls still have a second name.

The same replacement has to happen in every other partial file that used the aliases: the save routine that builds QuadeVex.SALE and logs with the sale number, the customer lookup that fills address, phone, tax code and employee and scans dsCustomers for the Blocked flag, and the rest. The code comments that mention alias names, such as the one on the currency rate parsing or the one saying WriteXml writes every table in the dataset, need the new names too. Otherwise they point at identifiers that no longer exist. The Chinese labels next to the AddSALERow arguments do not obviously match the controls now named beside them. I note that for a separate look rather than changing any argument here.

If any reference is missed, the project will not compile once the alias properties are gone. That makes the build itself the first check. I will still search all the partial files for each removed alias name.

A test should confirm that nothing behaves differently. Pressing Delete on the unit price, discount rate or amount column still zeroes only that cell, and pressing it on any other column still removes rows. The unit and product validation errors still land on the same columns as before. The customer lookup still fills the same boxes and still blocks a customer whose Blocked value is above zero. An exported XML file still holds exactly one SALE header row with the same values it had before.